The standard edit option in the grid detail event args is called "Default", which reads like the language's default value and suggests it is just "unset". The standard member needs a clearer name, and every place that uses it must follow.

GridDetailObjectEventArgs currently initialises its EditOptions property to EditOptions.Default. The constructor comment also says that EditOptions keeps that value unless a handler changes it. The name "Default" is ambiguous next to default(EditOptions) and the usual meaning of an enum's zero value. A reader cannot tell whether the value means "normal editing" or "not set". The enum member is probably being renamed to Regular in its own definition. This file then has to switch its initialiser to EditOptions.Regular, and the comment has to match so it does not point at a name that no longer exists.

I am keeping the initialiser rather than dropping it and relying on the enum's zero value. The explicit value documents intent and does not depend on member ordering. Whether Regular keeps the same underlying number as the old member still needs a look, along with any serialized or persisted values. Other references to the old name across the project also need updating. A test should check that a freshly constructed GridDetailObjectEventArgs has EditOptions equal to EditOptions.Regular.